The SQLite model helpers break as soon as a model has more than one `UpdateWhere` or `DeleteWhere` property, or a null property. `Update` and `Delte` throw on a null string. With two active conditions they build invalid SQL. `Insert` stores the text "NULL" instead of a real SQL NULL. Date comparisons also drop the time of day, so a row taken at 08:30 is not matched precisely.

I want these cases to behave as expected:
- a model like a reading keyed by station and timestamp can be inserted with a missing station;
- it can then be updated and deleted by those keys;
- nulls are stored and matched as real NULLs;
- timestamps compare at full precision.

Today the WHERE builders in `Update` and `Delte` walk every property that carries the attribute. They skip the ones still at their type's default and append one condition per remaining property, followed by a comma. A comma is not a boolean connector, so any model with two live conditions yields broken SQL. It only ever worked because `SqliteModel` marks just `id`. Before the default check, they call `Equals` on the property value. When a reference property is null, that throws before the existing null branch, which emits an "Is NULL" comparison, is ever reached. `Insert` has a matching flaw: it binds `kv.Value ?? "NULL"`, so a null becomes a four-letter string in the column.

The date handling is a separate but related cause. `DateCompare(DateTime)` formats only `yyyy-MM-dd`. The column side compares the stored text, which probably includes the time. So a condition on a timestamp with a time component compares midnight against 08:30 and misses the row. I will format with `DateFormat`, which the file already uses for storage, so both sides are converted from the same representation.

For the joins I will append " AND " after each condition and trim the trailing five characters at the end. The `1=1 AND` prefix in `Update` suggested building on that idiom. However, it only guards the front of the clause, not the separators between conditions. I will record the builder length right after the WHERE prefix. If nothing was appended, the method returns false instead of running the statement. Leaving `Update` to execute "WHERE 1=1" would rewrite every row in the table. Leaving `Delte` to end at a bare "WHERE" is a syntax error. Returning false keeps the meaning of "exactly one row affected, or failure" that both methods already use.

Nulls need a decision. I could skip null properties the same way defaults are skipped. But a null station is a real key value here, and the null branch already exists for exactly this case. So I only guard the default check with `value != null` and let null fall through to "Is NULL". The default-skip for value types such as `id` 0 stays as it is. For `Insert` I bind `DBNull.Value`, with an `(object)` cast so the coalesce type-checks against a value that may be a string.

Edge cases:
- A model whose only key is null now gets an "Is NULL" condition rather than no condition. That can affect several rows, and the `== 1` check then reports failure, which seems right.
- A `DateTime` key left at `default` is still skipped.
- Whatever value-side expression the `DateTime` branch uses still needs a look, to confirm it ends up going through the new formatting.

The test should define a model with a nullable string key and a `DateTime` key with a non-midnight time. It should check three things:
- `Insert` leaves the string column as `DBNull`;
- `Update` on a fresh instance with the same keys changes exactly that row;
- `Delte` then removes it, leaving the table empty.

Together these cover null storage, null matching, AND joining and time-of-day precision at once.